The async query methods in this data-access class (GetAllAsync, both GetAsync overloads and both GetOneAsync overloads) each await their Task.Run work into a local named result, then return that local on the next line. The temporary adds nothing and makes five methods noisier than they need to be. Sibling code across the core libraries is getting the same tidy-up at the same time. I want these methods to return the awaited value directly. Their signatures, the values and exceptions callers see, and the query, cache and paging behaviour must stay exactly as they are.

Each of these methods now has the same shape. It runs a lambda through Task.Run, awaits it into a variable called result, and returns that variable. Inside the lambda the real work happens: reading the entity list from the cache under the type's FullName key, applying a string or expression-tree Where, doing Skip/Take paging, or calling SingleOrDefault or First. The local is never read for anything else and never changed between the await and the return. It is just a pass-through, repeated five times.

I'll turn each `var result = await Task.Run(...)` into `return await Task.Run(...)` and drop the trailing return line. I'm keeping the await rather than returning the Task straight from Task.Run. Removing async/await would change how exceptions surface: they would come from the returned task instead of an awaited state machine. That is a behaviour change and not a cleanup. I'm also leaving the lambda bodies alone, including the inner `return GetEntities<TEntity>()` in GetAllAsync. Folding that lambda into a method group is possible, but it goes beyond the narrow goal. The declared return types, Task<IEnumerable<TEntity>> and Task<TEntity>, already match what the lambdas produce, so no casts are needed.

There are few edge cases because the semantics don't move. A lambda that throws, for example SingleOrDefault on multiple matches or First on an empty sequence in the string GetOneAsync, still throws through the await exactly as before. Null results from SingleOrDefault still pass through unchanged. The IQueryable returned from the paged branches is still handed back as IEnumerable and is still lazily evaluated. The same inlining is going on in the connection string parser, the memory-mapped file reader and the config save/load helpers. Nothing else in this file needs to change for it to compile, but I should probably look over the rest of the class for the same pattern.

Tests should pin down that behaviour is unchanged. GetAllAsync should return the cached entities. Each GetAsync overload should filter and page identically, including the PageSize of 0 default path. GetOneAsync with an expression should return null when nothing matches and throw when several match. The string GetOneAsync should keep its existing behaviour when nothing matches.